When importing old data, inserts that fail validation (an invalid or already-taken Id) are silently dropped: the validation exception is swallowed. Dependent records then still get imported and point at nothing. The import should learn which items were left out, so it can leave out what depends on them and log the problem.

Today SaveChanges asks each set for its PrepareSave result under FileLock, collecting only message strings. After writing, it throws DbEntityValidationException with those messages joined by newlines. The set's PrepareSave skips inserts with an Id below 1 or an Id already in recordsById and records only a string. The import's ImportAsync catches the exception and does nothing, so it cannot tell which entities were skipped. Parsing entity identities back out of the message text would be fragile. Instead I'll have PrepareSave take a second list and add the skipped entity next to each message. SaveChanges then passes that list into the exception, which exposes it as Entities.

The interface, the set implementation, the exception constructor and the importer all change together. The importer logs the error and adds the entities of its own type to removedItems. That keeps downstream imports consistent. Other callers of the exception constructor probably need a look. Entities is typed as object, so a save touching several sets can report mixed types, and the importer filters with OfType. A test should insert a duplicate Id and an Id of 0, and check that both entities appear in Entities and that valid inserts are still written.